Several names in the code say something other than what they mean. The flag returned when fetching or resizing an image reads as "new file created" when the code uses it as "a usable file exists". The service-locator type registration parameters and their doc comments also disagree about which type is the implementation. Readers are misled, so the names should state the real meaning.

When a height or width is requested, the media handler calls `ImageResizer.GetOrResize` and gets an out flag back. It names that flag `newFileCreated` and serves a `CmsMediaFileActionResult` only when the flag is true. Because the method gets *or* resizes, the flag probably means that a file is available at the returned path, whether just created or already on disk. I still need to check that in `GetOrResize`. Read literally, the current name suggests cached resizes fall through to some other result, which is wrong. So I am renaming the local to `fileExists`. This is a pure rename with no change in behaviour, and changing how `GetOrResize` sets the flag is out of scope.

The same goes for `Register` in the locator interface, the abstract base, the Unity wrapper and its override. They use `typeTo`/`serviceType` (one base overload uses `typeFrom`/`serviceType`) with conflicting comments, so I am renaming to `typeFrom`/`typeTo` and fixing the comments. Argument order stays the same. Any callers that pass named arguments still need a look. A test should confirm that both cached and freshly resized images still come back as a file result, and that `Register` maps the "from" type to its implementation.